Orders that the call centre pushes over its websocket are dropped today. A food point or call centre never gets a local order for them, and the call centre gets no answer back. The same handler is also attached again on every request, so each websocket message would be handled many times over. The wanted outcome has three parts. Each message is handled exactly once. A pushed order is created, or updated, like the orders that come through the sync hub, with totals taken from its lines. The sender hears back: a food point answers over the websocket, and a call centre reports the order received.

SubscribeWebSocketMessages simply does `+=` on `_webSocketClientProvider.OnMessageReceivedEvent`. CallCenterActivationMiddleware calls it on every request, and the websocket job calls it once more. Every request therefore adds another copy of WebSocketClientProvider_OnMessageReceivedEvent, and each frame runs once per copy. I could unsubscribe before subscribing, but concurrent requests could still interleave. A flag flipped with `Interlocked.Exchange` on an int field is cheaper and lets exactly one caller attach. The handler is never detached, so a one-way flag is enough.

The message handler parses the frame, and for a message carrying `model.Order` it does nothing. That whole create/update block sits under `#if false`. It is written against members this order model lacks, such as `NotEnoughInFoodPointProductsId`, so bringing it back would mean rewriting it. The sync hub already has a path for call-centre orders, `FoodPoint.ICallCenterOrderHandler.UpdateOrder`, which creates an order or updates the one whose OnlineOrderId matches. I route websocket orders through it by building an `OrderFromCallCenter`. Creation, validation and screen notification then behave the same for both sources. I believe CallCenterOrderReciever does the notifying, which is also why NotifyOrderChangedOrCreated can stay left out. The NoProductsInSaleMessage branch also stays disabled, and I only make its comment say why.

The websocket order carries its lines in a separate list, so I attach `model.OrderItem` to `Order.OrderItems` first and treat a null list as empty. The totals follow from the lines. Total is the sum of line totals. The discount is `DiscountPercent` of that sum when the percent is non-zero, otherwise `DiscountAmount`. The paid total is lines plus `DeliverPrice` minus discount. There is one payment, using the local payment method whose `Type` matches the order's `PaymentMethod`. If no such method exists, the order gets no payment rather than a made-up one. Each call gets a fresh `IdempotencyId`. Lines become CallCenterOrderItem with the count cast to decimal and `UseInServicePercentage` set. One edge case stays: as with the hub's orders, the order validation refuses an update that changes an online order's totals. I log that like any other failure.

After a successful result I write the call-centre id into the new order's `ArticulId` with `ExecuteUpdateAsync`. Later websocket messages, such as status changes, find the order by that id. If `OrgType` is FoodPoint, I record the id in `_foodPointComingOrderStore` and send back IsSuccess, the local OrderNumber and OrderArticulId. If it is CallCenter, I call `ChangeCallCenterOrderStatus` with Received. A failed result or any exception is logged and not rethrown, so one bad frame doesn't kill the socket handler. The work runs in its own scope, because the service is long-lived and the DbContext is not.

Other files need small fixes on the way. The product sync builds dictionaries keyed on warehouse `ArticulId` and product `SyncId`. Local warehouses all have 0, and locally made products have null, which makes those dictionaries throw, so they have to be filtered. The Noor evaluation work is unrelated to this file.

A test should invoke the middleware with activation on several times and assert the event's invocation list holds one delegate. It should then push an order for a product whose ArticulId matches: 2 × 12000, 10% off, 8000 delivery, paid in cash. It should check that a local order exists with ArticulId equal to the call-centre id, and that its paid total follows the rule above, which should come to 29600 if I compute it right.